The soil property enums under the Sybedor.Calculates.SoilClassification.Properties namespaces no longer compile reliably. Their attribute references to the Common.EnumExtensions descriptors resolve to the wrong place, or become ambiguous. The attributes must bind to the top-level Common library again, so that the Russian description pairs (such as "непросадочный"/"непросадочная") still attach to each member.

Each enum member in these property classes carries an EnumDescriptionPair attribute written as Common.EnumExtensions.EnumDescriptionPair. This includes LoamySoilPropertiesByEsl, and its siblings for sand, sandy loam, peat and frozen soils. C# resolves that leading "Common" by walking outward through the enclosing namespaces before it reaches the global one. So any namespace or type named Common under Sybedor or Sybedor.Calculates, or a nested class of that name, would shadow the intended library root. Probably something of that name now exists or is about to. The real code base has to be checked for which Common collides.

I am qualifying the references with global:: rather than adding a using alias or renaming the colliding Common. global:: pins resolution to the root namespace with no new declarations, and it leaves the attribute arguments and the ItemName/AdjectiveItemName named properties as they are. The edit is purely lexical, so it has to be applied to every property file that uses the attribute, not only the ones I am touching first. A quick test is a build, plus a check that a member such as SlightlySubsiding still yields "слабопросадочный" through the description lookup.